The ObjectCreation code casts the result of PersistenceServiceFactory.GetService() to PersistenceService, even though the call probably already returns that type. The redundant cast adds noise and compiler warnings. It should go, as part of a wider cleanup of casts that do nothing, with no change in behaviour.

Right now, in the code that sets LineTemplate and TextStyle on an instance and commits a Modified ChangeSet through model.ECConnection, the service comes from PersistenceServiceFactory.GetService() with an explicit cast to Bentley.EC.Persistence.PersistenceService. The variable is already declared as that type. If GetService returns PersistenceService, the cast does nothing at runtime. It only makes the line longer and gives the analyzers something to flag. The same cleanup is happening elsewhere, for example the casts around RasterManager.Get(), exc.InnerException and AUIDisplayItem keys.

The one real risk is that GetService might return a base type or an interface. In that case, dropping the cast turns a runtime downcast into a compile error. I need to check its declared return type before removing the cast. If the build passes, the statement is equivalent to the old one. The rest of the method stays as it is. The ChangeSet is built the same way and CommitChangeSet is called the same way. There is no new behaviour to test, so a successful build plus the existing tests that create or modify this instance are enough.